When the window opens, the file tree's data source receives the Desktop root before that root exists. AwakeFromNib runs before ViewDidLoad, so the outline view is handed a null root. It should always start with a real "Desktop" top-level item that files and folders are added under, whatever order the storyboard loads in.

At the moment AwakeFromNib builds TreeDataSource from nodeTree and attaches it to TreeOutlineView along with a TreeDelegate. ViewDidLoad creates nodeTree only later, inside its own try block that logs VC.VDL03. AwakeFromNib fires first, so the data source holds a null root. GetChild returns that root for row 0, and ItemExpandable then casts it and reads HasChildren. The old comment already admits the order depends on the storyboard sequence. Assigning nodeTree again in ViewDidLoad cannot help, because TreeDataSource keeps the reference it was given as readonly.

My fix is to construct the root Node("Desktop", "DesktopRoot", "", 0, 0) in AwakeFromNib, directly before the data source is made. I will drop the ViewDidLoad block and its VC.VDL03 handler, so there is exactly one instance. The existing AwakeFromNib try already covers the construction. A test should confirm that after load the outline view's single top-level item is a non-null Node with itemFlag 0 and no Parent, and that it is the same object ViewDidLoad's later code works on.